When adding a user and the service refuses the add, the password field on the form shows the hash instead of what was typed. A retry then sends a hash of the hash. The typed password should stay on the form after a failed add so the user can retry.

Right now the add path sets StoreNum on NewUser and then assigns `hashedUser = NewUser`. That is the same object, so when I overwrite Password with Hashing.HashPassword, the bound form's Password changes too. If userService.AddUser fails, the form keeps the hashed value. Pressing Add again would then hash that hash. I want to send a separate copy. A JSON round-trip through JsonSerializer is the cheapest way to get a deep copy of User, and I don't have to hand-maintain a copy method as fields change. It probably relies on User serializing cleanly with its public properties, which the service call likely already needs. StoreNum is still set on NewUser before copying, so the copy carries it.

On success the form is still cleared afterward as before. A test should make the server refuse the add, then assert that NewUser.Password still equals the typed "dana123" once IsBusy is false.